While the player car stays in the start zone, opponents that have already begun driving can be snapped back to their starting positions and reset. Once the start has been triggered, lingering in the zone should leave started opponents wherever they have driven.

The trigger handler here is a coroutine. When something that is not an AI car is in the zone, it loops over gameObects. For each car it restores the stored position and rotation, activates it, calls Reset on its AICar_Script, and then waits 0.1 s before the next car. areStarted only becomes true after the whole loop ends. The flag probably guards re-entry somewhere else. If it does, the gap means the player is still seen as unstarted while cars are being woken. A second trigger event in that window runs the sequence again and teleports cars that are already moving back to their start spots.

The simplest fix is to set areStarted as soon as the player is recognised, before the loop. I prefer this to adding a separate "starting" flag or stopping the running coroutine. Those add state for what is really one decision: the start has been claimed. I still need to check every reader of areStarted. Setting the flag earlier must not make anything assume all cars are already active. The test should load the scene, have the player enter, and then move AICar1 while the player is still in the zone. It should assert that AICar1 keeps its new position instead of being reset.